When a player buys gold, gems or a special offer, the game reports the purchase to our own game server through APIClass. The report currently carries the store's currency code in the slot where the server expects the product that was bought. So every record says something like "USD" with a price, and we cannot tell which pack was sold. Each purchase report to the server should name the actual store product identifier, along with the price text as today, for all gold, gem and special-offer products.

The purchase handler compares `args.purchasedProduct.definition.id` with each entry of `goldProductIDConsumable`, `gemProductIDConsumable` and `specialProductIDConsumable` using ordinal comparison. When one matches, the branch grants the currency and reports the sale in three places. It calls `FaceBookScript.instance.OnInAppPurchaseSuccess` with the numeric price and `ISOCode`. It calls `AnalyticsTracker.instance.AnalyticsInAppPurchaseCustomEvents` with the price text, `ISOCode` and the product id. Last, it calls `APIClass._Inst.setInAppPurchase(ISOCode, <price text>)`. The server call is the odd one out. It gets the currency code as its first argument, while the analytics call gets the product id. Nothing the server receives identifies the product. It can only see the price string, and several products might share a price.

The cause is a wrong first argument repeated in all seventeen branches: seven gold, seven gem and three special offers. I still want to check `APIClass.setInAppPurchase` to confirm that its first parameter is meant to be the product identifier. The order of the other calls, and the fact that the price stays second, point that way. The fix is to pass the product id there and keep the price text argument as it is in each branch (`CoinPriceText[i]`, `GemPriceText[i]`, `SPCLOfferPrice[i]`).

For the id, I could use the array entry each branch already tested, such as `goldProductIDConsumable[2]`. I could also use `args.purchasedProduct.definition.id`. Inside a branch the two are equal, because ordinal equality is the branch's own condition. I prefer `args.purchasedProduct.definition.id`. It reads the same in every branch, so a copy-paste slip cannot point at the wrong array or index, which is exactly the kind of slip this bug is. I also considered pulling the server call out of the chain into one call after it. That would mean tracking which price text applies and skipping the empty `else`. It is a larger restructuring than the bug needs, so I keep one call per branch.

`ISOCode` stays where it belongs: in the Facebook and analytics calls, which do take a currency. Those calls are untouched. The empty `else` branch still reports nothing for an unrecognised product, and I am not changing that here.

There are a few edge cases. Gold index 5 and gem index 5 both grant 750 gems. That is a reason to report the distinct product id rather than rely on the price or the reward to tell products apart. Records already on the server hold currency codes in this field. Whoever reads that data should know that older rows differ from new ones. Any server-side handling that assumed a currency code there probably needs a look, though I expect it expected the id all along.

A test should process a purchase for each configured product id and check two things. First, `setInAppPurchase` receives that exact id together with the matching price text. Second, the Facebook and analytics calls still receive `ISOCode`. The start scene builds a `Purchaser` with seven coin and gem price texts and three special-offer prices. That is probably enough to drive `ProcessPurchase` with fake product events and record the arguments sent to the API.